The shop manager form still uses old names from the NetGridColumnType enum: CategColumn and CheckBoxColumn. Other forms are being moved to the consolidated member names, such as CheckBox. This form needs the same update so it compiles against the renamed enum. Its behaviour must not change. Double-clicking the tree/category column must not open the shop editor, and clicking a checkbox column header must still toggle the whole column.

The double-click handler compares the column's type against NetGridColumnType.CategColumn. If the column is not that type and the current cell is valid, it opens frmShop in modify mode for the current row. The column-header handler checks for CheckBoxColumn. If the grid has rows, it reads row 0's value and calls CGridFormat.CheckColumn with the opposite value. Other forms are already settling on one set of member names. They replace CheckBoxColumn, Check, XCheckBox and NGC_CheckBox with CheckBox, and they move to plain names like Image, Button and ImageAndText. So I take the enum to have been renamed, and this file has to follow.

I map CheckBoxColumn to CheckBox and CategColumn to TreeNode. This form's grid is probably filled as a tree of shops, so TreeNode looks like the matching member for the category column. I still need to confirm that TreeNode is really the member the tree/category column is built with. Otherwise double-clicking a category node could start opening the editor. I keep each condition, the empty-grid guard and the toggle logic exactly as they are. A test should check two things. Double-clicking a tree-node column opens nothing. Clicking a checkbox header flips every row from row 0's value.